Opening View, Cost Application Manager shows a dialog that has not been filled in. Even after costs are calculated, it does not list the model's pipes and junctions. The manager should list every pipe and junction so that users can apply costs to them.

Right now MNU_ViewCostAppManager creates a CostApplyMgrForm and calls ShowDialog on it directly. Nothing prepares the form first, so its grid opens without the model's objects. The form already has a SetupForm routine that takes an object-type selector and an index. Calling it with objtypeBoth and -1 should probably load every pipe and junction. I would rather reuse that routine than write a second way to fill GRD_CostApply from the menu handler. SetupForm also cancels, with its own message, when there is nothing to cost. So after it returns I check DialogResult and exit on Cancel rather than show an empty dialog.

The test builds the two-pressure model and runs the cost-report-only calculation. It answers the dialog by reading column 0 of each data row, starting after the header row, and then cancels. It asserts that "Pipe P1", "Junction J1" and "Junction J2" are present. It also asserts that no messages were raised, which rules out the cancel path for a model that has costs.